The AyaScript tests hard-code the word "Client" in two places: in the expected messages and when ticking an object type in the checked list box. They should follow the RootObjectTypes value itself. That way they keep passing, and keep meaning the same thing, if how the type is held or shown changes as the shared host types grow for other plug-in tests.

Two spots use the literal "Client" where the test means the client object type. The first is the expected message lines, "type=Client list=True ..." and "type=Client list=False ...". The second is the loop over the "chkBoxes" CheckedListBox, which ticks an item when types.Items[i].ToString() equals "Client". Both depend on a display string, not on the enum value. The BLL types in use, RootObjectTypes included, are probably growing for other plug-in tests, such as V8's use of WorkorderQuote and WorkorderPreventiveMaintenance. A text match like this could drift from the value without any error.

I will build the expected messages by joining RootObjectTypes.Client into the strings, so they follow the enum's own text. In the loop I will cast each item to RootObjectTypes and compare it with RootObjectTypes.Client. If the list ever holds something other than enum values, the cast fails loudly and does not quietly tick nothing. The "List" selection in lstObjectTypes is a different combo box and stays a string. The test should still pin down that only the client entry is checked and that both messages arrive in order, with the Acme and Bayside ids on the list entry.